Pasting several lines over tag rows near the end of the list pairs the lines with the wrong rows, so the replaced rows get the wrong content. Also, when a paste creates several tags without names, only the first default name is checked for clashes. Later names can duplicate existing tags. Each pasted line should land on its own row, and every generated name should be unique.

In the paste path, `lastRow` is capped at `Items.Count - 1`, but `lineIndex` starts at `lines.Count - 1`. When the pasted lines run past the end of the list, the loop pairs the last line with `lastRow` and walks backward from there. Rows that should receive the first lines get later ones instead. Line i belongs to row `startIndex + i`, so `lineIndex` has to start at `lastRow - startIndex`. I'll keep the descending walk because it keeps positions valid while `RemoveMany` runs. I also need to confirm that the code that appends the leftover lines as new tags takes them from the index after `lastRow - startIndex` and not from the front.

For generated names, the `number == 0` branch searches for a free `InsertTag_NewTag` suffix. After that, `number` is only incremented, so `NewTag5` can be issued even if it already exists. I'll make every later name loop forward from the last number. It checks `TagsMap` (upper-cased, skipped when the document `IsDTE`), `TagNames` and `excludedNames`, using the same conditions as the first search. Tests should paste past the list end and check that each row matches its line. They should also paste several unnamed rows when a later default name is already taken.